Deleting a OneDrive item when the server cannot be reached, for example with no network, a refused connection or a timeout, throws an exception out of the delete method instead of failing cleanly. Callers should get a plain failure result they can handle, and should be able to rely on it meaning that nothing was deleted. The same should hold for a permanent delete and for a move to the recycle bin.

The delete method picks one of two requests on isFoveverDel. It either POSTs an empty body to permanentDelete, or sends a DELETE on the item so that it goes to the recycle bin. Both block on .Result. When the request never gets an answer, .Result throws an AggregateException. Nothing in this section catches it, so it escapes past the status check that follows, which expects 204 No Content. The caller then sees an exception rather than the boolean the method otherwise returns. Probably nothing upstream expects that.

I wrap both branches in one try and catch AggregateException around the whole if/else. I log the inner exception's message and return false. One handler covers both request kinds, so I don't repeat it per branch. I catch AggregateException specifically rather than every exception, so unrelated faults still surface. The comment states what the failure means: with no answer, nothing was deleted. A non-204 response is a separate case and still goes through the existing status handling. A test should make the request fail to connect and check that false comes back without an exception, for both the permanent delete and the recycle-bin delete. It should also check that a normal 204 still counts as success.